Across the dashboard UI code, several spots assign a value to a throwaway local and then immediately use it only once, for example adding a button to navigation and then setting it as the default. This adds noise. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In this file, three places follow the same pattern. The tutorial final view, the info dialog setup, and the start indicator branch each call Navigation.Add on a button's ButtonComponent. They store the returned node in a local (nextNode, continueNode, cancelNode) and then assign it to Navigation.Default on the next line. Each local is used exactly once, so it only adds a name that says nothing the button already says. I collapse each pair into a single assignment of Navigation.Default from Navigation.Add.

Evaluation order stays the same. Add still runs first and its result becomes the default. The surrounding Clear, Deselect and UpdateTopology calls keep their places. The same cleanup applies to the start list, loading, challenge, upcoming events and workout code. No test should need changing. Existing navigation behaviour, where the default focus lands on the added button, must stay exactly as it is.